Loading a photo record never fills in its alternate text. The property stays empty, or the read fails, even when the Photos row has a value. Photos should load their stored alternate text so the pages that display them get the description the record actually holds.

The photo loader copies fields out of the first row of mdtblResponse. It guards each field with a DBNull check before assigning IDProperty, ImageUrl and ImageData. For the alternate text it indexes the row by "AlternatText", which is missing an "e". The Photos insert already writes a column named AlternateText, and the DAL photo read is being extended to select AlternateText. The misspelled key won't match that column, so DataRow indexing probably throws instead of returning null. The fix is to use the real column name in both the DBNull check and the cast.

I'm keeping the existing pattern: null guard, then a string cast. When the column holds NULL, PhotoAlternateText stays unset. The loader also reads ImageData and IDProperty, so it depends on the DAL select returning those columns too. A test should read a photo with known alternate text and check that PhotoAlternateText matches it. A second test should read a photo whose alternate text is NULL and check that the load succeeds.